In the Super Woman slot machine, the partial-wild-stack nudge and hold-and-respin can fire during free spins or on a base spin that triggers free spins. Because the engine chains no free spin after a respin, a respin on a triggering spin can lose the free spins. The feature should run only on base-game spins that start no free spins.

Today ActuateResults clears the nudge and returns only when spinType is RESPIN or TOURNAMENT. Every other spin type, FREESPIN included, goes on to nudge a partially visible wild stack and hold the other reels for a respin. A NORMAL or BONUS spin that also sets freespinFeatureTriggered will respin as well. The engine chains no free spin after a respin, so that respin can swallow the free spins the player just won. Sharknado's respin is limited the same way.

I'm turning the guard into a whitelist. The feature runs only for NORMAL or BONUS spins, and only when freespinFeatureTriggered is false; everything else clears the nudge and returns. A whitelist stops any other spin type from slipping through the way FREESPIN does today. Flaming Phoenix, Plato and Starburst get the same trigger check. Tests should cover three cases: a triggering base spin does not respin, a free spin does not nudge, and a plain base spin with a partial wild stack still nudges and respins.